The host example updates an accounting record's account from 201-9 to 201-1 and then prints only the card index's reloaded filter. It never shows which records the card index actually lists. Users should also see those records, with id, account and debit amount, to confirm the update and reload took effect.

Right now the example creates the form, validates account 201-9 and runs the "Update" operation with the data changed to 201-1. After that it only writes cardIndex.CurrentFilter to the console. The filter alone doesn't show whether the card index now holds the changed record, so the demo stops short of what a reader wants to verify.

I'll add one more console line that enumerates cardIndex.Queryable, casts the items to AccountingRecordsCardIndexDTO, and joins each record's Id, Account and DebitAmount with "; ". Casting the queryable is cheaper than going through view models, and it prints exactly the fields that matter for this scenario. I still need to confirm that the queryable's elements really are that DTO type, since Cast throws otherwise. The DTO lives in Sage.PL.FK.Api.BusinessLayer.Entities, so that using directive has to be added. When checking it by hand, the printed list should show 201-1 for the updated record.